Label bitmaps saved to the storage folder come out corrupted. Each file is followed by a block of zero bytes as long as the image itself. When an older, longer file already sits at that name, its leftover bytes stay at the end too. The saved file should hold exactly the bitmap, so that viewers and printers read it cleanly.

Right now the label code opens the target as storagePath + "\\" + fileName + ".bmp" with FileMode.OpenOrCreate. It writes memoryStream into it, then writes a freshly allocated bitmapData array of memoryStream.Length bytes. That array is never filled, so it is all zeros, and the file ends up twice the image length. OpenOrCreate also does not truncate. If a shorter image overwrites a longer old file, the old tail survives. The QR code writer has the same pattern with its chart_image array, and I am fixing that alongside this one.

The fix is to open with FileMode.Create, which truncates any existing file. I will also drop the zero-filled buffer and its extra Write, so only memoryStream.WriteTo remains. The comment about the folder having to exist still holds. A test should first place a large dummy file at the target path, then save a label, and check that the file length equals the bitmap's length and that the first byte is 'B'.